Local variables in the HL7 message frame builders use inconsistent naming. Some are PascalCase, such as MshString and Frame, and others have vague names like ackString. This makes the code harder to read and out of step with C# conventions. They should be renamed to camelCase and descriptive names, with no change in behavior.

Here `GetBytes` reads the header and system clock frames into locals named `MshString`, `NckString` and `Frame`. It wraps them in the vertical tab and the file separator plus carriage return, then encodes the result as UTF8. PascalCase for locals goes against the usual C# style, and in a sibling builder `ackString` is easily confused with the acknowledge segment string even though it holds the `QueryAcknowledge` frame. Both are purely naming problems, so I rename the locals: `mshString`, `nckString` and `frame` here, and `queryAcknowledgeString` in the other builder. A mapper's `laboratoryOrder` becomes `acknowledgmentMessage` to match what it holds.

The string concatenation, the framing characters and the segment order all stay exactly as they are. I keep the existing MLLP comment. Any test should confirm that the produced bytes are unchanged. Existing frame tests probably already cover this, but they still need a check.